The Akamai channel properties form names its push URL text box txtPsuhFMSUrl, with "Push" misspelled. The name appears wherever the form loads, trims, checks or saves that field, and the tests look the control up by the same string. Anyone searching for the push URL field by its proper spelling misses it. The control should be called txtPushFMSUrl everywhere, with no change in behaviour. Loading, trimming, validation messages, focus and saving must all work as they do now.

Today the form fills txtPsuhFMSUrl from Channel.RtmpUrl, keeping only the part before any "?". OnBeforeValidate trims the field, copies it into the inherited txtRtmpUrl and Channel.RtmpUrl, and then checks it. If it is empty, it shows RtmpUrlIsEmpty and puts focus back on the field. If it fails the rtmp/rtmpt/rtmps regex, it shows RtmpUrlIsInvalid. The tests reach the control by name through SetText and Get<Control>, so they depend on the exact string.

I want a pure rename, txtPsuhFMSUrl to txtPushFMSUrl, in the form code and in every test lookup. While I'm in OnBeforeValidate I'll also rename the local b to valid, which says what it holds. In OnAfterValidate I'll return base.OnAfterValidate() directly instead of going through a temporary. Neither tidy-up changes control flow. The base check still runs after the channel and auth fields are filled in, and the later checks can only set the result to false. The designer file declares and places the field, and it probably needs the same rename. If a resource or localisation entry is keyed on the control name, it needs a look too.

The tests check the reflection string. FillAndOk sets a padded URL, and the test asserts that the field comes back trimmed. It also asserts that a stored channel loads "rtmp://127.0.0.1/live" into the field, and that a null channel leaves it empty. If any lookup still used the old spelling, Get would fail. That makes these tests a direct check that the rename is complete on the test side.